The event detail page test that downloads content C1002 and then opens its details dialog to delete it is flaky. The page ignores a tap while one of its commands is still running. The details tap can land in that window, and then no dialog ever appears. The test is currently full of investigation leftovers: it reflects into a private busy flag, prints "DBG…" lines to the console, and ends in a deliberate "DBG" failure. I want the download-then-delete flow to pass reliably, with no debugging output and no reliance on private fields.

Right now the `tap` helper waits until an `EventDetailContentCell` bound to the requested row exists, then picks the button in the given column and sends it a click. Before clicking, it reads the private `isBusy` field of the page's `NavExec` (a `NavigationCommandFacroy`) through reflection. If the flag is set, it waits for it to clear, and either way it writes DBGBUSY and DBGTAP lines to the console. In the test itself, closing the `DownloadIconNotifyDialog` goes through an async block that awaits the close and then calls `Task.Yield()`. The comment says this lets the download's command end before the next tap. The details tap then checks whether a `ContentDetailDialog` reached the top of `PopupNavigation.Instance.PopupStack`. If not, it dumps cell counts, status and alerts, taps again, and calls `Assert.Fail("DBG")`.

The cause is the one that comment describes: the page drops taps while a command is running. The test cannot know when the command that handles the notify dialog's result has really finished. That result travels through the queue. A single yield, or a one-off wait on a private flag, only guesses at that moment, so the outcome depends on timing.

I don't want to keep watching `isBusy`. It is private, it is not spelled the way I'd expect, and it ties the test to how the navigation guard happens to work inside. It is simpler to say what the test actually needs: keep tapping until the dialog appears. So I'll split the helper. A `tapped` function looks for the cell once, clicks the column's button if the cell is there, and reports whether it could. `tap` becomes a `RunUntil` around `tapped` and asserts that it succeeded. For the details step, the `RunUntil` condition first checks the top of the popup stack for a `ContentDetailDialog`, and calls `tapped` again only if the dialog isn't there yet. Once the retry exists, the yield after closing the notify dialog is pointless, so that close becomes a plain `TestSupport.Run` of `notify.Close(ModalDialogResult.Closed)`. I'll import `Rg.Plugins.Popup.Services` so the popup stack doesn't need a fully qualified name.

The edge case I care about is tapping twice. The loop only taps while no details dialog is on top, so it stops as soon as the dialog appears. There is still a window: an accepted tap may not have pushed the dialog before the next poll. In that window a further tap probably lands while the page's command is busy and gets ignored. That is the same guard that caused the flakiness, working in our favour this time, but I'll still look at how the command guard behaves to confirm it. If the cell never appears, or the dialog never shows, `RunUntil` gives up and the assert fails, which is what should happen. The `descendants(cell)…Single(...)` lookup still throws if the column holds more than one button, or none.

In the shared test support, `WaitForQueuedSync` is the only caller I'm touching that relies on `QueuedSync`'s default priority. I'll make it pass `QueuePriority.Low` explicitly and remove the default, so every caller has to state the priority it waits on. Any other callers that relied on the default need a look so they still compile.

After this the test should pin down the real behaviour. After the download, the row reaches `ContentStatus.Downloaded` and the file sits under the external path with the medium quality setting. A tap on column 3 then opens a `ContentDetailDialog`, even if it first has to wait out a busy command. Its delete button then carries on with the deletion. None of this should depend on console output or reflection.